The steering field in CarController is misspelled "Sterring", and the typo carries into every place that reads or writes it. The field should be spelled correctly so the name reads cleanly and searches for "steering" find it. Car behaviour must not change.

CarController keeps the current steering angle in a private float, m_CurrentSterringAngle. GetInputSteering sets it to m_MaxSteeringAngle times SteeringWheel.s_SteerAmount, and SteerWheels assigns it to the steerAngle of wheel colliders 0 and 1. The only problem is the spelling. The field sits next to correctly spelled names such as m_MaxSteeringAngle, so the typo stands out, and a search for "Steering" misses it.

Because the field is private, renaming it to m_CurrentSteeringAngle only touches its declaration and its uses in the two methods. I expect no other code to reference it, though a quick project-wide search is worth doing. The field carries no SerializeField attribute, so I don't expect the rename to lose any serialized inspector data. I'm leaving m_CurrentBreakTorque as it is, since this change is only about the steering name. Nothing needs a new test. Compiling and a quick drive to check the front wheels still follow the steering wheel are enough.